The route-calculation UI tests drive the grids' context menus by reflecting into DataGridView's OnCellContextMenuStripNeeded, and the result-row copy test fires the answer menu directly. Neither is what a user does, and the grids the program builds are now a DataGridView type distinct from the framework's, so helpers typed on DataGridView no longer fit. The tests should right-click a cell or row header as a user would and use whichever menu actually opens. There should also be a test for typing into the alignment grid: a bad value is rejected and reported, a good one is recalculated, and exiting offers to save.

Today the Row, Names and Menu helpers take a DataGridView. Menu clears the selection, selects the requested rows, builds a DataGridViewCellContextMenuStripNeededEventArgs for column -1 and the first row, and invokes OnCellContextMenuStripNeeded through reflection to get the strip. The copy check in the result test selects row "1" and calls rc.ContMenuAns.Items(0).PerformClick() directly. Both shortcuts skip the part I care about, which is whether a right-click on the grid opens the right menu at all.

The program and the framework both name a System.Windows.Forms.DataGridView, so inside the test project the name DataGridView is ambiguous about which one the program's grids actually are. Their shared base, MonoForms.DataGridViewCore, is what both have in common. I will type the helpers on that and leave a short comment saying why, since a reader will otherwise wonder about the odd parameter type. Cells, Rows, ClearSelection, CurrentCell and BeginEdit all need to work on that base. Rows.Cast(Of DataGridViewRow) still has to hold as well, and that needs checking when it first compiles.

For a realistic right-click I will add a RightClick helper. It finds the form with FindForm and casts it to 路線計算. It selects the grid's TabPage, assuming g.Parent is the tab page, and pumps so the grid gets laid out. It takes the centre of GetCellDisplayRectangle(col, row, False) and invokes Control's protected OnMouseDown and OnMouseUp with a right-button MouseEventArgs. I go through Control rather than the grid type so I don't depend on which DataGridView overrides them. After another pump, it returns whichever of rc.ContMenu and rc.ContMenuAns is Visible, using Single so that two open menus or none fail the test loudly. Column -1 means the row header, which keeps Menu's behaviour. The copy step then becomes RightClick(g, 1, one.Index), a right-click on a data cell of the selected row. One edge case is that GetCellDisplayRectangle returns empty if the row isn't displayed. Selecting the tab first covers the layout side of that, and the test rows sit near the top.

I considered keeping the reflection route and only changing its type. But it would still prove nothing about where a click lands or which strip the form hands out, so I am dropping it.

For editing I will add TypeInto. It sets CurrentCell, calls BeginEdit(True), writes to EditingControl.Text, and then moves CurrentCell one column right to commit, the way a user tabs on. This assumes a column exists to the right of x and of R, which it does if the grid keeps its current layout.

The new test opens a route and types "abc" into IP1's x. It expects Lb_Msg to read "入力値に誤りがあります。OK?" and the value to stay at 200. It then dismisses the message via Lb_Msg_Click and changes IP1's R from 50 to 30, expecting OutXYZ(1).x to be near 170 (TL 30). Finally it clicks Bt_終了 and expects "路線計算を終了します。". That pins down validation, recalculation on edit, and the dirty-state exit prompt. Lb_Msg_Click must be reachable from the test, which probably means Friend or Public access; I need to check that in the form.